The DOCX reader's drawing code (pictures, text boxes, anchors, fills, line styles) does not build together with the rest of the reader. Its handlers accept only the concrete XmlTextReader, while the rest of the reader now works with the general XmlReader. Two dispatch handlers, c_H3X and c_B5X, are also defined a second time in another part of the same partial class. As a result the project fails to compile, and documents with pictures or text boxes cannot be opened. The drawing handlers should accept any XmlReader, each member should be defined only once, and parsing behaviour should stay unchanged.

This part of c_EXA holds the drawing handlers. They include c_MUX, which takes a name and an id from the wordprocessingml namespace, c_LUX, which takes only an id from it, and c_V3Z, c_J4Z and c_H4Z for pictures. There are alignment readers c_A4Z and c_B4Z, position-origin readers c_Z3Z and c_Y3Z, and text box handlers c_R4Z, c_S4Z and c_Q4Z. The fill, stroke and dash-style parsers are c_V4Z, c_G5X, c_M5X, c_J5X, c_C5X and c_E5X. Every one of them declares its reader parameter as XmlTextReader. The other parts of c_EXA probably drive parsing through an XmlReader, so any call that passes that reader into these handlers does not compile. C# will not implicitly narrow XmlReader to its XmlTextReader subclass.

These handlers use only GetAttribute with and without a namespace, ReadString and LocalName. All of those are members of XmlReader itself. Nothing specific to the text reader is used: no line info, no Normalization, no WhitespaceHandling. So the simplest correct fix is to widen every reader parameter to XmlReader. I could cast at each call site instead, but that would break as soon as the underlying reader is not an XmlTextReader, for example one from XmlReader.Create, and it would scatter casts across the class. Widening also keeps any caller that still holds an XmlTextReader working, because it derives from XmlReader. I still want to confirm that ReadString is available on XmlReader for every framework the project targets, since it is the one call here that is not plain attribute or name access.

The second compile problem is c_H3X and c_B5X. Both are switches on reader.LocalName, and both also exist in another part of c_EXA. In a partial class that is a duplicate-member error. The other part's versions are the ones to keep, so these copies go behind a conditional-compilation symbol that is never defined. I prefer that to deleting them outright because the text stays next to its neighbours, which makes it easy to compare with the kept versions. Before I rely on that, I need to check that the kept c_H3X and c_B5X handle the same element names and forward to the same handlers. If they differ, pictures or text boxes could quietly lose parsing. I also have to make sure the kept versions take XmlReader too, or the callers here would hit the same type mismatch again.

The edge cases are mostly about types and keep this small. If the guarding symbol were ever defined, the duplicate error would come back, so it must stay undefined. Handlers that take a Node or TextBox as the second argument keep their second parameter unchanged. Only the reader type changes, so overload resolution between the handlers stays the same. The tblBorders, tcBorders and bdr cases elsewhere now call ReadBorderCollection instead of c_HDY. That is a separate change, but it touches the same class, so the build needs to succeed as a whole.

Nothing else in this part needs editing, because the bodies are type-agnostic. Still, I should search the whole reader for any remaining XmlTextReader parameters and any code that casts the reader back to XmlTextReader. One leftover will stop the build.

A test should first establish that the project compiles. It should then load a DOCX containing an anchored picture with relativeFrom set on both position axes, plus a VML text box with an inset, a stroke colour, a dash style and an image fill. It should assert the picture's VerticalAlignment, HorizontalAlignment and VerticalOrigin, the text box's inset and line properties, and that bookmarks read by c_MUX and c_LUX still come through. Those assertions pin down that widening the type and dropping the duplicates changed no parsing results.